Four methods in the foreign connector code (create, enable or disable, update and delete) each wrap their runspace work in a using block. The code inside those blocks sits at the same indentation as the using statement itself. That makes it hard to see where each runspace's scope begins and ends, and where the try/catch blocks sit within it. I want the bodies indented consistently so the nesting is obvious at a glance, with no change at all to behaviour, return codes or trace output.

Each of these methods creates a runspace inside a using statement over RunspaceFactory.CreateRunspace. It opens it, builds one or more pipelines with a set-, new- or remove-foreignConnector command, and invokes them inside a try/catch. The catch turns a CmdletInvocationException into -1. The logic is fine, but the statements inside the using braces start at the same column as the opening brace. The inner try and catch line up with the using's own closing brace, so the nesting is misleading. In the update method in particular, the nested if, foreach and inner if chain around the ManagementObjectNotFoundException check is hard to follow. It is difficult to tell which brace closes the catch and which closes the using.

The likely cause is that the using statements were wrapped around existing code and the contents were never shifted. The fix I want is purely mechanical: indent every line inside each of the four using blocks by one more level. The nested blocks then follow the usual four-space-per-level layout relative to the using.

The repeated shape suggests a more ambitious cleanup. Each method does the same open-runspace, add-command, invoke, check-Error.Count, catch-CmdletInvocationException sequence, which could become a shared helper. I am deliberately not doing that here. A whitespace-only change can be reviewed by confirming that nothing but leading spaces differs. Mixing in a refactor would hide any behavioural slip, and it could easily disturb subtle differences between the methods. The create method throws on the first error record from either pipeline. The enable and delete methods log the record and return -1. The update method inspects the record's properties and tags a not-found case with "MissingFC" set to -2 in the exception's Data, so the outer catch can return -2. Those differences deserve their own change if anyone wants to unify them.

The thing to be careful about is brace placement. Re-indenting nested code by hand can silently move a closing brace from one block to another. That is most likely in the enable, update and delete methods, where the inner if blocks end right before the catch. I need every statement to stay in exactly the same block it is in today. The early return -1 inside the Error.Count checks must stay inside the if and inside the try. The throw of item.ToString() in the update method must stay after the foreach but inside the Error.Count branch. The comments, blank lines and the stray trailing whitespace after the create method's catch brace just move with their code.

Nothing else should need to change. No signatures, strings or control flow are touched, so callers relying on 0, -1 and -2 are unaffected. Other methods in the file, outside these four hunks, may have the same indentation problem and are probably worth a look, but I am limiting this to the using blocks.

For verification, the main check is that the compiled output is unchanged. A diff that ignores whitespace should be empty. If there are tests around these methods, they should still pin down a few behaviours. A cmdlet error record on creation yields -1. A not-found error on update yields -2. Other update errors yield -1. Enable and delete return -1 when the pipeline's error stream is non-empty. Those cases protect against a brace having moved during the re-indent.